The test fixtures seed the XI000003 data-source table with a positional INSERT that supplies only the CveFteMT value. If that table has, or gains, any column besides CveFteMT, these setups stop working and unrelated tests fail before they reach what they are meant to check. The seeding should keep working whatever other columns the table has, so the tests depend only on the data-source key.

Several test classes register a data source with TestRoot.Execute against "TELSALIA" using INSERT INTO XI000003 VALUES ('MTULUM'), or 'MCANCUN' in TheFirstTypeOfADataSourceIsNumberOne. A positional insert with one value only works while the table has exactly one column, so it is tied to the table's whole layout. Whether XI000003 already has more columns, or is expected to get them, still needs a look at the schema, but either way the brittleness is the problem. The fix is to name the column: INSERT INTO XI000003 (CveFteMT) VALUES (...). The tests only need the key row, so naming just CveFteMT states that intent. I should not list every column with dummy values, because that would tie the tests to the schema again. This only works if every other column in XI000003 is nullable or has a default, which I still have to check.

The same pattern shows up in this constructor, in the MCANCUN test, and in at least two other test classes, and I will change all of them together. The ALTIPODOCUMENTO and AL23Servicios inserts stay positional; I leave them alone. The existing tests keep pinning down behaviour. What matters is that their setup runs cleanly, so a test assertion or a SQL error shows a real regression and not a fixture breaking.